In the M7225 barcode scanner class, the sound played after a successful scan is stored in a field named as if it were the bad-scan sound. The list of entries passed to the device-settings call is named "doors", which says nothing about what it holds. Anyone reading or extending the scan feedback code can easily assume the wrong sound is wired to good scans, or add a real bad-scan sound in the wrong place. Please make the names match what the values are for. Scanner behaviour must not change.

Right now `Init` reads the localized wave resource into a `MemoryStream`. It copies the bytes only when the stream is shorter than 4000 bytes, and otherwise leaves an empty array, never null. It stores the result in `_badScanWave`. The only consumer I need to care about is `DefaultGoodScanActionMethod`, which passes `_badScanWave` to `CESound.PlaySound` on a good scan. So the data is really the good-scan sound, and only its name says otherwise. In the same method, the string array built from `StringTable.LookupString` calls and handed to `VALBERIODevice.SetDeviceValues` with the `modes` array is called `doors`. That name gives no hint of its role.

The fix is a rename and nothing more. The field becomes `_goodScanWave`, and the local list and stream names follow it, so the whole load path reads consistently. The array becomes a neutral `entries`. I could instead add a separate bad-scan sound to justify the old name. That would mean a second resource and new behaviour, which is not what is being asked for. Since the field is private, the rename stays inside this class. I still need to look over the rest of the file for any other reference to `_badScanWave`, such as a bad-scan action, and make sure none is left dangling.

The comment about the 4000-byte limit names the field, so it has to change with it. Otherwise it would describe a field that no longer exists. The logic around it stays exactly as it is: the strict less-than check, the byte-by-byte copy, and the empty-array fallback. The same goes for the early return when `_initCalled` is already set and the disposal on a failed `SetDeviceValues` call.

Tests should confirm that nothing observable moves. A good scan should still play the loaded resource bytes. A resource of 4000 bytes or more should still give an empty array rather than null. A failed device-values call should still leave `_initCalled` false. Beyond that, a clean build is the main check that no stale reference remains.